In the texture-conversion postprocessor, the local that holds the union of imported and moved asset paths is named `allMovedAssets`. That name suggests it holds only moved assets, so readers misjudge which textures and materials get converted. The name should say that it holds both.

The postprocessor unions `importedAssetPaths` with `movedAssetPaths`, which drops duplicates so an asset that is both imported and moved is handled once. That union then feeds two filters: `ShouldConvert` picks the texture paths to convert, and a `.mat` extension check picks the materials whose texture references get updated. Calling it `allMovedAssets` hides the fact that freshly imported assets are included. A reader could reasonably think imported materials are skipped, which clashes with the nearby comment about materials in the same import batch.

I rename the variable to `importedOrMovedPaths` and update its three uses: the declaration, the texture filter, and the material filter. Nothing changes at runtime. The Union, the early return when no convertible texture exists, and the material selection all stay the same. I considered renaming the two parameters as well, but they already say what they hold. This is a pure rename, so no test change is needed, and the existing conversion behaviour should simply keep passing.